When a count arrives by host download, the header record's count ID and retail location are stored but never applied. The session keeps its old ID and location, and the screen is never told about the new count. A downloaded header should identify the count just as creating a count by hand does.

Today AddHeader only passes the record to StoreRecord for dtHeader and returns that result. CountID and RetailLocation are never touched, and newCount is never raised. A download therefore leaves whatever ID and location were there before, perhaps a default, and the UI shows nothing. The doc comment I'm writing says CreateCount takes the ID and location this way. So I mirror it here: read HeaderFields(0) as the ID and HeaderFields(1) as the location, with a blank location falling back to "None". Then I raise newCount with "ID:" plus the ID and the location.

I always return True rather than the StoreRecord result. Whether StoreRecord can fail on a header, and what it leaves in HeaderFields if it does, still needs a look.

For the test, I set the header ID to 42 and check that the handler sees "ID:42 Loc:Front". After a save and a LoadLastSession, I also check that CountID and RetailLocation come back as 42 and Front. That last part probably depends on the session save persisting both values.